The curve-driven transform event gets its duration wrong: any minutes or hours in the configured duration are silently dropped. Resuming after a pause also restarts the animation from the beginning. In addition, playback should not break when no transform marker is assigned.

Right now Play resets currentTime to 0 every time it runs. It builds totalTime from only the Milliseconds and Seconds parts of the TimeSpan, so 1 min 2.5 s becomes 2.5 s. The fix for the duration is to use TotalSeconds cast to float, which includes every component. I prefer that over adding Minutes*60 and so on by hand, because it is exact and simpler.

For pausing, I only reset currentTime when isPaused is false. That way resuming continues where the event left off. I should check how isPaused is set and cleared elsewhere, so that a fresh Play after a completed run still starts at zero. The update path dereferences transformMarker whenever obj exists, so I also guard on transformMarker being non-null. Tests should cover a duration over one minute, resuming after a pause, and a missing marker.